The public method on the form that fetches the Authen Report schedule is spelled "Get_authenreport_shedule", which is a typo. Callers and the tests have to reproduce the misspelling. The method should be spelled correctly so it is easy to find and read. Its behaviour should not change.

The form exposes Get_authenreport_shedule as a public async method returning Task<bool>. The button handler awaits it when comboBox1's selected item is "Authen Report", and a false result shows the Thai login-error message box. The tests call it directly too: once with valid credentials, where they expect true and then check the downloaded codes per date, and once with "wrong" credentials, where they expect false. The only problem is the misspelled "shedule". I'm renaming it to Get_authenreport_schedule everywhere and keeping the method body unchanged.

I'm not adding an old-named wrapper. The method is only referenced inside this project, and a wrapper would just keep the typo around. There is no overload or reflection lookup by name that I know of, but I'll search the solution for "shedule" to be sure nothing still uses the old name. The existing tests already cover both outcomes. Updating them to the new name is enough to confirm that the successful login and the failed login behave exactly as before.